On 64-bit builds, the check for whether a bit reader has reached the last set bit of its data is wrong. It reads the data start as a 32-bit value from the wrong place and compares addresses as 32-bit numbers, so buffers above 4 GB, or any pointer with high bits set, give wrong answers or bad memory reads. The integrated-codec decode modes are also being renamed, and the manual-setup default has to follow the new naming.

HasMoreBits takes a BitReader pointer, reads the data start as an int at offset 4, and builds the last-byte pointer from it plus what is probably the byte length. It then walks back over zero bytes, and in both the walk-back loop and the final check it casts pointers to uint. On a 64-bit process the data start is a full pointer at offset 0 of the struct, so reading four bytes at offset 4 picks up the upper half of that pointer. The uint casts also cut every address down to 32 bits. The loop bound and the "no nonzero byte found" test can both come out wrong, and the walk back can read outside the buffer.

My plan is to read the data start as nint from offset 0 and compare with nuint. That matches the real layout, with the byte length at 8 and the bit position at 12. I'd rather use native-width types than keep int and add a 64-bit branch, because nint follows the platform. I'll update the summary comment to describe the offsets. The layout assumption still needs a look against the BitReader definition and wherever the reader is filled in.

Separately, the DecodeMode value CPU is being renamed to Disabled. The manual-setup default now skips setup when decodeMode is Disabled, and the comment should say "integrated decoder is disabled". Other references to the old name probably need the same rename.

Tests should cover these cases: a buffer whose last byte is nonzero, trailing zero bytes, an all-zero buffer (which should report true), and a buffer at a high address in a 64-bit process.